The report of VAT-liable customers with a missing ISO code or blank VAT number lists a customer once for every sales invoice it has in the chosen year. The report should list each such customer only once, so users can work through the list without duplicates.

GetClientListingOntbrekendeBTWnummers queries the VerkoopFactuur rows in GrootboekRekening, includes Firma and its BTWisoCode, filters on the year and the missing VAT data, and projects each invoice to a ClientListingDetail holding only Firma.Naam and Firma.Nummer. Since the query starts from invoices, a customer with many invoices produces many identical rows, and the existing comment even documents that behaviour.

The projection is already reduced to name and number, so I can put Distinct on the query before ToListAsync. EF should translate it to SELECT DISTINCT in SQL, which avoids rewriting the query to start from the firm table and keeps the year filter unchanged. I still need to check that ClientListingDetail is an entity-free projection that the provider can translate with Distinct. One edge case: two distinct firms that share both name and number would merge, which seems acceptable. I also need to rewrite the comment. A test should give one offending customer several invoices in the same year and assert that it appears exactly once.